Cycling the focuser position display units from Steps to Microns to mm and back to Steps leaves the Go To box showing the wrong number. Each unit should show the same focuser position, and returning to Steps should give back the original step count.

UpdateUnits sets DecimalPlaces and rewrites Value from the Position property. In Steps it copies Position. In Microns it uses Convert.ToInt32(Position * StepSize). In mm it uses Convert.ToDecimal(Position * StepSize) / 1000. Position is probably not a plain stored step count. It may be derived from the Value shown in the box, or read through some other path that depends on the current units. If so, each unit switch converts an already converted number, and the Go To box drifts away from the real position. The class also keeps the step count in a field named postion. The odd spelling is unclear, but that field holds the raw steps the conversion should start from. Reading it directly in all three branches avoids going back through the property.

Renaming the field or reworking the property would touch more code than this bug needs, so I leave both alone. The rounding stays as it is: Microns still rounds to a whole number and mm still shows one decimal place. I'll also reword the doc comment to say the stored position is rewritten, since that is now accurate. The test should read the step count from the Go To control before switching units. In Microns it should check that Value equals Convert.ToInt32(steps * StepSize). After cycling back to Steps it should check that Value equals the original steps.